The pane-removal code wraps every use of the panel in a redundant cast to System.Windows.Forms.Control on top of the UltraTabPageControl cast. Similar needless casts turn up elsewhere too. The noise should go, with removal behaving exactly as before, so the code is easier to read and maintain.

When a pane is removed, the method checks whether this.Tabs has an entry named after the pane's panel. If it does, it looks up that UltraTab, removes it, and removes the panel from this.Controls. Each of those three uses casts pane.GetPanel() to UltraTabPageControl and then again to System.Windows.Forms.Control. The second cast adds nothing. Name is available on the tab page control, and Controls.Remove takes any control, so the upcast is implicit.

I'm dropping the outer Control cast and keeping the UltraTabPageControl cast, because GetPanel's return type probably still needs that downcast. I'm not caching the panel in a local, which keeps the edit narrow. Other files get the same kind of cleanup: a Control cast on GetControl(), an object cast in TreeNodes.Remove, an int cast on an integer percentage, and float casts on divisions that are already single-precision. A test should confirm that removing a pane drops both its tab and its control, and that removing the same pane twice still does nothing.